Several comments in the SSH/SCP connection code still use short, unclear identifiers such as q(), k, q, l, sH and CX. The code itself now uses descriptive names like IsQuery, PulseAll, StateLock, ReportError, DoEvents and Close. Anyone reading HandleOption, OnChannelClosed, the error-reporting path or WaitForExit has to guess what the comments point at. The comments should name the members the code actually uses, so the documentation matches the code and can be trusted during maintenance.

The comments in this file refer to members by names that no longer appear in the nearby code. The HandleOption summary says a query is one where q() is true, but the OptionReader concept is IsQuery(). OnChannelClosed says "calling k on q" while the body calls SessionLock.PulseAll(StateLock). The failure path says errors go to l, yet the call is ReportError(new ScpException(ex, 1033, message)). WaitForExit talks about "each sH pass", and the cleanup comment mentions CX failing before Channel is set to null. I am fixing only the comment text to match the code. Behavior stays the same: the StateLock locking, the 1033 and 301 handling, the 1001 drop path and the finally block that nulls Channel are untouched. I am not renaming code to fit the comments, because the descriptive names are already in use elsewhere.

For WaitForExit I am inferring from the "incoming events" wording that sH means DoEvents. The CX-to-Close mapping is also an inference, so both still need a quick check against the loop body and the try block before I commit. The same kind of cleanup goes into the sibling files. The OptionReader summary changes to IsQuery(). The yz field becomes DeferNewKeys, which is a real field rename, so every reference to it must be updated together or the build breaks. The other files also have stale comments about kr, fn, R, l and H. A test can't check wording, but the solution should build and existing tests should pass unchanged.